When assigning a temporary IP address in the printer connection wizard, an empty address (0.0.0.0) is accepted and sent to arp and the echo. This should instead be refused with the invalid-IP-address warning, before anything is sent to the network.

The assign handler in the temporary IP address presenter already checks the MAC address. When that address is invalid, it shows String_InvalidMACAddress and returns. If the IP address is left empty, the view probably reports it as IPAddress.Any, and that value goes straight into the "arp -s" call and the echo that follows. The result is a bogus ARP entry attempt and a ping that cannot succeed.

I'll add a second guard right after the MAC check, comparing view.IPAddress with IPAddress.Any using Equals, not reference equality. It will show String_InvalidIPAddress with the same caption, buttons and warning icon, then return. Putting it before the arp call means no traffic is sent. A test should use a fake ITemporaryIPAddressInput that has a valid MAC and IPAddress.Any. It should fire the assign event and assert that exactly one message, the invalid-IP text, is shown. That also pins the order: the MAC check passes, and the handler stops before arp.